The unlock popup only reacts to the number of objects viewed. Rewards earned by answering quiz questions correctly never show a popup. For example, the Solar System unlock after enough correct answers goes unannounced. Players should see the popup when a correct-answer count crosses an unlock threshold, the same way view unlocks are announced now.

Right now Update polls PlayerPrefs "ObjectsViewed" every frame. When the value differs from knownUnlocks, it stores the new value and calls CheckUnlockViews. Nothing watches "QNACorrect", so the popup never appears when the correct-answer count changes, even though another part of the game writes that counter. I'll mirror the existing pattern. A knownAnswers field gets compared against "QNACorrect", and a CheckUnlockAnswers call runs on change. Polling keeps things consistent, because the writers live elsewhere and the two counters stay independent. Both checks can fire in the same frame, and that case needs a look at how the popup handles two triggers at once. CheckUnlockAnswers and the knownAnswers field still need to be written, with thresholds that probably follow the view-based ones.

A test should set QNACorrect to 5 after the view-unlock flow. After a short wait it should check that IconLabel reads "SOLAR SYSTEM" and that UnlockPopup slides to Y 0. It should then confirm that dismissing still leaves the ExtrasButton wiggle and glow in place.